The desk tests have their own private helper for stepping a single fixed physics step after pressing a button. A new heart game test needs the same one-fixed-step frame for trigger contacts. Make that frame available to every scene test, so tests stop copying the step logic.

Right now DeskTests has a private static PressOnFixedStep that presses a button and then calls Player.Step with Player.FixedStep. The point is that a button read in FixedUpdate only counts if the frame holds one fixed step. The heart game tests need the same kind of frame, but for a different reason: the fairy has to be moved onto a heart so that the trigger contact registers. That test presses no button, so a helper that bundles the press with the step fits it poorly. The cleaner split is a protected static FixedFrame on SceneTest that only does the step, and each test sets up its own input or position first.

In DeskTests the helper goes away. The back-out test now calls Input.PressButton("Button2") and then FixedFrame. That should step exactly the same time as before, so the assertions on BackoutSound and the return to the desk after Run(1.1f) should stay the same and keep passing.